The Cloud implementation files still import namespaces that no longer exist or are no longer used now that the connection client and its services live alongside the V1 implementation. This file has to compile cleanly against the reorganized namespaces, with its behaviour unchanged.

This file imports `Cloud.Impl.Client`, `Cloud.Impl.Util10`, `Views.QueryWrappers` and `Cloud.Schema.Gateway`. With the client now in `Cloud.Impl.V1` and its services in `Impl.V1.Service`, the `Impl.Client` import points at code that has moved, and probably does not resolve any more. The other three look unused here, so I drop all four. The same cleanup has to happen in the sibling implementation files that import them.

Pruning imports can change how a short type name resolves. `ProviderVdcStorageProfile` is used here, and `Cloud.Views` is still imported next to `Cloud.Types.V1`. So the name is probably ambiguous, or could quietly bind to the wrong type. I could qualify every use in full, but a single alias inside the namespace block pins it to the `Types.V1` type and keeps call sites as they are. The check is mainly that the project builds with no ambiguity errors. I also need to confirm that every storage-profile reference in this file resolves to the `Types.V1` type, so behaviour stays the same.